Undoing the removal of a camera does not bring it back at its old room index. Its presets and truth configs are then replayed against the wrong camera slot, so undo loses or scrambles them. Undoing a camera deletion should restore the camera at its own index with its presets, truth configs and settings, and Redo followed by Undo should keep that state.

In UnExecuteCore I first resend AllocateCameraCmd, because every later command addresses properties and objects that the allocate creates again. I then replay IP address, delay, VISCA mode, enabled state, presets and truth configs. The allocate does not know which room index the camera had before. When the camera comes back under a different index, the preset and truth-config commands, which are keyed by room location, land on the wrong camera or on none.

The allocate keeps the unit camera's existing ObjectIndex as long as no placed camera holds it. So before sending the allocate, I look up the unit in the kernel through AllocateCameraCmd.DeviceLocationID. If it is an ISupportCamera, I set its Camera.ObjectIndex to the index saved in CameraItem. This is less invasive than adding an index field to the allocate command.

The delete path in the UI also needs a look. It should send the unit's address, the camera's parent location, instead of a fresh CLocationID built from DeviceLocationID. A test should cover a Zalviro and two CP2 units: sending the node address alone removes nothing; each delete is one undo step; undoing restores the exact names, settings, presets and truth configs; and Redo followed by Undo preserves them.